The app has no sales screens. A user cannot register a sale, review and cancel today's sales for a branch, or see a daily or monthly sales report. Those screens are needed to run day-to-day selling, and they must resolve through dependency injection like every other screen does.

In the App startup code, the DI container already registers the existing screen view models as transient: movement history, inventory report, branch offices, and the web ones. The new view models for a sale, today's sales and the daily report take their dependencies through constructor injection. Those dependencies are IScopedMediator, ICurrentUserService, and for two of them ISnackbarService. If the views resolve these view models from the provider and they are not registered, resolution fails, so they need registering next to the rest.

I register SaleViewModel, TodaySalesViewModel and DailyReportViewModel with AddTransient, matching the sibling screens. Each navigation then gets fresh state, such as a new cart, the selected branch, or a reload flag. A singleton would keep a stale cart across visits. I still need to check that the navigation and menu wiring for these pages exists elsewhere. A test should resolve each of the three from the built provider.